The comments in the job test classes point to work items by number, such as "Jobs 8 and 26" or "Job 8:". Outside the list those numbers come from, they mean nothing to a reader. Each class and test comment should describe the behaviour on its own, with no job number.

In RoleJobTests, the class comment begins "Jobs 8 and 26:". The comment above the role creation test begins "Job 8:" and the one above DressTheRole begins "Job 26:". Each one then describes what the test drives and checks: CreateRoleWindow, CreateCharReq, EnterTheLobby, RoleDressingWindow and CS_PacketItemEquipReq. The numbers add nothing to that description. They also stop matching as soon as the job list is renumbered. The fix is to drop the prefix and start each sentence with its subject. I am not renaming tests or regrouping them by number, and the code under each comment stays as it is.

The same cleanup applies to the other job test classes: the login, connection, room, waiting room, dance and media tests. A comment that refers to another job ("as in job 4") has to say what it means instead, for example the login from LoginWindow. No behaviour changes, so no test changes. The check is a search for leftover "Job" numbers in the comments.